Under Mono, the test suite sometimes crashes with an exception on the finalizer thread after a test's forms are cleaned up. It seems to come from a dialog being finalized after its owner form has been disposed. Resetting between tests should leave no such crash, so runs stay reliable.

Between tests, the reset routine walks the module's form instances. For each live one it disposes the owned dialogs, then calls Close, waits 50 ms with Esperar, and disposes the form, and it clears the field. After that it disposes every form still in Application.OpenForms. On Mono, a dialog that the GC finalizes after its owner was already disposed throws on the finalizer thread, and that takes the whole process down. The tests can't catch it, because the throw happens on the finalizer thread. Explicit disposal order doesn't fix this, since the finalizer timing belongs to the GC and not to us.

So I'll stop disposing the top-level forms. I'll hide them and keep a reference in a new module-level list, vivos, so they are never collected while the run lasts. That trades a bit of memory growth over the test run for stability. Owned dialogs still get disposed first, as now. The OpenForms pass does the same hide-and-keep. A form can land in the list twice, which is harmless. A test that runs many forms back to back should show the finalizer exception no longer appears.